The employee history summary shows nothing, or the wrong figures, for the employee's sales on the till that is open now. Over the last few days it should show that employee's sale totals and share on the current till, so staff see meaningful per-till stats.

CalculaCajaEmpleadoStat calls Service.VentaHistory.GetCajaEmpleadoStat with ControllerKey, then null for the till argument, then the window from DateTime.Today.AddDays(-_cantDias) to DateTime.Now. Passing null as the till probably means the query matches no till, or it mixes all tills. Either way the summary does not reflect the register the employee is working on. The fix is to pass CajaManager.Current.Key so the stats are scoped to the current till. Another option is to teach the service to treat null as "current till", but that would hide the dependency inside the history service. The controller already knows the current till, so passing it explicitly is cleaner.

Edge cases need a look. ControllerKey can be null when no employee is loaded. CajaManager.Current might be null if no till is open, and then reading .Key would throw, so I need to check how that state is handled. A test should open a till, make a product-and-service sale with the admin, and call GetCajaEmpleadoStat for that till over 7 days. It should assert a single row with TotalVenta of 30 and PorcVentas of 1.